The tests for the ShipStation export webhook only vary the password, always with the user name "shipstation". Two cases have no test: a request with the right password but a different user name, and a store whose ShipStation password is empty, where even a caller sending the demo password must get 401 "Authentication Failed". These should be covered for both the Basic header and the query-string form where it fits. Existing expectations stay as they are: a wrong password gives 401 and good credentials give 503 "License Expired".

ExportAnswersByCredentials is an async theory over basicHeader, password and the expected status. It hard-codes "shipstation" as the user name in both the query string and the Basic header. It checks the status code and the body, which is "Authentication Failed" for 401 and "License Expired" otherwise. It never changes the store's settings, so it always runs against the configured demo password.

I'll add a user parameter and use it in both the query string and the header. I'll also add an optional noStorePassword flag that defaults to false, so the existing rows keep their meaning. The body then runs inside fixture.WithSettingsAsync<ShipStationConnectorSettings>, which clears s.Password only when the flag is set. That makes the method an expression-bodied Task. I prefer this to a separate fact because the request building and both assertions stay in one place. The settings scope is the fixture's usual way to change configuration for one test, and it puts the settings back afterwards, so the empty password does not leak into other tests. New rows: user "nobody" with the correct password gives 401, and the correct user and password with no store password gives 401. Both use the Basic header, which seems enough to reach the comparison.

The body assertion needs no change, since every new row expects 401. I still need to check the webhook controller: does it really compare the user name, and does it refuse when the configured password is empty? If not, it must change with the test. The test should pin exactly these two 401 outcomes, and the unchanged 503 rows should keep passing.